The interop wrappers for the framework interfaces, such as IActivatable and its siblings, name their native exception out-pointer `intPtr` and their invoke result `intPtr2`. These names say nothing, so it is hard to tell the exception slot from the returned value when reading or reviewing the code. The variables should be given names that say what they hold, consistently across all these wrappers, with no change in behaviour.

Each wrapper method, Activate here, first checks that `this` is not null. It then declares a default IntPtr, calls il2cpp_runtime_invoke on the virtual method resolved from the receiver, passing that IntPtr by ref, and hands it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever carries a native exception pointer, yet it is called `intPtr`. In methods that return a value, such as Test and Load, the invoke result is `intPtr2`, which sits right beside it and is easy to confuse with it. I rename the exception slot to `exc` and the returned pointer to `result`.

I prefer a purely local rename over extracting a shared helper, because several methods differ in how they build arguments and unpack their return values. The existing comments still read correctly, so I keep them. The same rename should go into every sibling wrapper, including ISave, ISwitchable, ITrigger, IDestroyable, IDeactivatable, IPredicate and ILoad, and probably others, so the pattern stays uniform. Behaviour does not change. A test only needs to confirm that a native exception still surfaces as a managed one and that Test and Load still return their values.